The launcher form has a private patching method called `Update`. That name hides the `Update` the form inherits from `Control`, which repaints the control. The compiler warns about it, and a reader of the button handler cannot easily tell whether `Task.Run(Update)` repaints the window or runs the patcher. The file also writes `System.IO.Path` in full in several places, even though `File`, `FileInfo` and `FileStream` are used unqualified. I want the patching routine to have a name that clearly means updating the game, and the path calls written consistently. Launcher behaviour must not change.

Right now the form's click handler awaits `Task.Run(Update)`. That runs a private parameterless `Update()` returning `PatchResult`. The method builds a `PatchEngine` from `root`, the patch base URL and `TrustedKey.Xml`, which it first copies into a local const `key`. It creates the `.dalletec-updater` working folder and refuses it if it is a reparse point. It then holds `update.lock` open with `FileShare.None` while the engine runs. Because `Form` inherits a public parameterless `Update()` from `Control`, this declaration hides the base member without `new`. The code still compiles, because lookup finds the derived method first, but it produces a hiding warning and reads like a repaint call.

Renaming the method fixes the cause. Adding `new` would only silence the warning, and the double meaning would stay for anyone reading `Update` inside the form. I'll rename it to something that says what it does and point the `Task.Run` call at the new name. Before that, I need to search the class for any other bare `Update()` or `this.Update()` call. Any that means the patcher has to follow the rename. Any that means a repaint should start reaching `Control.Update` again after the rename, which is what it intended. While I'm in the method, the local const adds nothing, so I'll pass `TrustedKey.Xml` straight to the engine.

For the paths, `File`, `FileInfo`, `FileStream`, `FileMode` and `IOException` are all used bare, so `System.IO` is evidently imported. The full `System.IO.Path` qualification is probably unnecessary. I'll use `Path.Combine` everywhere: the log path in the error handler, the working folder, the lock file, and the `--check` branch in `LauncherProgram.Main`. One thing needs checking first. If some other imported namespace or a member of the form also provides a `Path`, the short name becomes ambiguous or binds to the wrong thing. A clean build will show that.

None of this should change runtime behaviour, so the tests should pin that down. The project should build without the member-hiding warning on the form. `--check` should still exit with 0 when `system\l2.exe` exists under the base directory and 1 otherwise. A patch run should still create the working folder and take the exclusive lock, so a second concurrent run fails to open `update.lock`. The result should still reach the version and status labels. The log reset, which empties the file once it passes 1048576 bytes, should still work with the shortened `Path` calls.